When a sale's change is handed back as a manual voucher ("vale") during checkout, the voucher is created without the series and number printed on the physical voucher the cashier gives out. The voucher in the system can't be matched to the paper one, which makes redeeming and auditing vouchers unreliable. At that step the cashier should be asked for the voucher's series and number, and both should be stored on the voucher. If the cashier backs out of that prompt, checkout should stop there rather than create a voucher with no identification. This screen should also build against the relocated IPoint business layer.

In the manual-voucher branch of checkout, the code first calls AskForClienteAndSetCliente and Facade.GetReturnFactura when needed. It then calls Facade.CreateValeManual with the factura, the currency ID, the ID of the factura type's TipoDocGeneracionVale, VueltoValeEnMonedaFactura, a null argument and the QueryHelper, and stores the result in _ValeFacturaManual. Nothing in that flow captures the voucher's internal series or number, so SerieInterna and NumeroInterno are never set on _ValeFacturaManual.

I'll add a small modal dialog, owned by this window and with its title taken from a new entry in RalbeFen.Properties.Labels, that asks for the series and number. I'll show it before CreateValeManual so that cancelling returns before any voucher exists. After the voucher is created, I'll copy the two values onto its SerieInterna and NumeroInterno. I considered putting them through CreateValeManual, perhaps in place of the null argument. I'm not sure what that parameter means, though, and setting the properties afterwards leaves the BL signature alone for its other callers. One thing to check is that _ValeFacturaManual isn't persisted inside CreateValeManual. If it is, values assigned afterwards won't reach the database unless a later save picks them up.

There is also an edge case on cancel. By the time the dialog appears, the client may already be set and _ReturnFactura already computed. Returning early leaves both in place, so I need to confirm that a second attempt recomputes them and doesn't misuse them. Empty or malformed input is probably best rejected inside the dialog itself, so the caller only ever sees a confirmed, complete pair.

Separately, this file moves to the new layer. BranchFacade now lives in IPoint.Branch.BL and entities in IPoint.Entities. The fully qualified fiscal printer call becomes IPoint.ImpresionFiscal.ImpresionFiscal, and the old MileLio BL, entity, query and printing usings can go. I'll confirm the build still resolves every type those usings used to cover. For tests, the dialog is UI, so the check belongs at the BL level: a manual voucher given a series and number should be saved and reloaded with both intact. If it's practical, I'd also check that cancelling leaves no voucher behind.